Tests that need a caravan stopped at a town's gate, with the toll event open, each repeat the new-game, teleport and Enter-key setup by hand. The toll-refusal test copies it and has drifted: it never seeds the randomizer. Gate-level tests should share one setup.

Today `GameRun.EnterTown` does two jobs in one body. First it starts a new game, calls `Game.TestRandomize(seed)`, teleports the caravan to the node, runs a few frames, presses `HotKey.EnterSettlement` and runs again. Then it clicks "/ Pay the toll.", clicks "End" and asserts `caravan.InSettlement()`. Any test that wants to stop before paying, like `RefusingTheTollTurnsTheCaravanBack`, can't reuse it. So that test copies the first half inline and leaves out the seeding. It probably passes anyway with whatever default seed it gets, but it isn't the same setup as the paying tests.

I'll split the first half into its own public helper with the same `seed` and `node` defaults. It returns the caravan with the gate event open. `EnterTown` then calls it and keeps the toll, End and in-settlement assertions. Adding a flag to `EnterTown` to stop early is the other option, but that would muddle what it promises. The refusal test moves to the new helper. Callers of `EnterTown` shouldn't notice a difference.